The shared request fields that every Sheets operation sets (the request URL, the repeat element path and the HTTP method) go by the opaque names dbh, N and J. That makes the operation code hard to read and easy to get wrong. They should have descriptive names everywhere they are used.

Every operation's configure method sets J to the HTTP verb ("get", "post", "patch", "delete") and N to a repeat path, usually "/". The read path instead sets N to "/json/values" or "/json/sheets/data/rowData". dbh holds the target URL, which BuildRequest builds or formats. The send step then passes dbh, N and J to s.bJ, s.F and s.L. Nothing in those names says which value is which. The delete operation even has comments that label bJ as form fields and F as URL parameters, even though it passes the URL and the repeat element to them. So I'm renaming the fields to Url, RepeatElement and HttpMethod.

This is a pure rename with no change in behaviour. Every reader and writer of these fields across the operations has to move together: the insert here, the get, list, schema and column operations, patch, delete, and the read path with its aggregate path concatenation. The doc comment on PatchOperation that mentions dbh needs updating too. The field declarations in the base class probably change as well, and that still needs checking. The existing tests should pass unchanged, and a build confirms no stale references remain.